In the new-world menu, the flag for the world save name is called `nameValid`, but it is true when the name is rejected. The comment above it already says so. The inverted name misleads anyone reading or changing the validation and error-text logic. The name should match what the flag means.

The code cleans `_worldNameInput.Value` with `ReplaceInvalidChars` and computes a boolean that is true when the cleaned name is empty or `SaveNameExists` reports a clash. The comment above it already says that true means rejected, yet the variable is called `nameValid`. When the flag is set, the code clears `_newWorldValid`, colours the `TextElement` red, and shows either "World name required" or "Save name already used". Otherwise it shows "Save Name: " plus the cleaned name in white. The behaviour is correct; only the name is backwards.

I'll rename the variable to `nameInvalid` rather than negate the expression to fit the old name. Negating would mean flipping the `_newWorldValid` check and both ternaries, which risks changing behaviour. The rename touches the declaration, the `if`, and both uses in the `TextElement` call, and it is purely local. A test, if added, should confirm that the empty-name and duplicate-name cases still mark the world invalid and show the same messages.